When the poll timer and the "request orders" button fire at the same moment, two polls of the server run together. The analyzer handshakes for the orders they return can then interleave on the one analyzer connection. Orders can be pushed twice or fail to be acknowledged. Each order should reach the analyzer exactly once and end up ACKED.

Right now `PollServerAsync` has no guard, so two callers can poll the server at once and both hand the returned orders on for sending. The send method only tracks `_activeSendCount` under `_sendLock`. That is a counter, not mutual exclusion, so two handshakes can write to the analyzer connection at the same time, and their frames and replies get mixed. The cause is plain concurrency: nothing serializes either path.

I'll add two `SemaphoreSlim(1,1)` gates, one around the poll body and one around the send body, and release each in a finally block. A plain `lock` won't work because both methods await inside. Making the counter decide whether to skip a send would drop orders instead of queuing them. The send gate is taken after the counter is incremented, so `_activeSendCount` still counts sends that are waiting. I still need to check that the second poll doesn't re-send orders the first one already queued; probably the order store's status handling covers that. The test should launch two `RequestOrdersAsync` calls at once with two orders. It should assert that both reach ACKED and that each O-record frame appears exactly once.